The relay soldering order in the system settings is written as bare numbers cast to IOPins, so nobody can tell which outputs or relays it names or spot a wrong entry. It should read as named pins. The assignment order and the pins used must stay exactly the same.

Today s_SolderingOrder is a list of ten integer casts to IOPins: 1, 16, 2, 4, 64, 128, 256, 512, 1024, 2048. Relay outputs are assigned in this order, and RelaysCount is capped at the array's length, so both the order and the count matter. The numbers are flag-like bit values, and nothing shows which physical pin each one is. For example, you can't see that the second slot is Output5 without checking the enum. Comments beside the numbers could still drift from the enum, but enum member names are checked by the compiler. So I'll use IOPins.Output1, Output5, Output2, Output3, and then Relay6 through Relay11. This is the same cleanup that replaces numeric ServiceType and SettingsType casts with named members elsewhere.

The risk is choosing a name whose value differs from the old number. I need to confirm each member's value in IOPins before I swap it in. I'll keep the order and the ten entries exactly as they are. A test should fix the array's contents by numeric value, in order, and its length of ten, so that any later change to the enum or the list is caught.